When a scroll step pushes the zoom past its ±MaxToClamp limit, the camera does not move the last bit up to the limit, so its position falls out of step with ZoomAmount. The camera should travel exactly as far as the clamped zoom actually changed.

Right now ZoomAmount gets zoomDelta added and is then clamped, and the move is Mathf.Min(|zoomDelta|, MaxToClamp − |ZoomAmount|). That room is measured after clamping. So a step that overshoots the bound leaves ZoomAmount at exactly ±MaxToClamp, the room becomes zero, and the camera does not move. Yet ZoomAmount did change by the distance that was left. Each overshooting step loses that remainder, so the camera's real position slowly drifts away from what ZoomAmount reports.

The cleaner measure is the change that was actually applied. I keep ZoomAmount from before the update and use the absolute difference after clamping. At a bound with further outward scrolling this is 0. Scrolling inward from a bound gives the full delta. A partial overshoot gives exactly the remaining distance. The sign can stay Mathf.Sign(zoomDelta): any nonzero change has the same sign as the delta, and when the delta is 0 the move is 0 anyway. A test should start ZoomAmount just inside MaxToClamp, scroll past it, and check that the camera moves by the remaining distance times ROTSpeed. It should also check that a second outward scroll moves it by 0.